The battle record code in BattleRecordPanel and DarkChessGameRecorder uses throwaway names like s, temp and tmp for saved records, replayed actions and the playback queue. That makes the save, load and replay paths hard to read. Give these locals names that say what they hold, and leave behaviour unchanged.

In BattleRecordPanel, the loop that builds the record buttons reads PlayerPrefs "battleRecord"+i into a string called s. It deserializes that into a Dictionary<int, string>, logs it, and feeds keys 0 to 6 into the button setters. I am calling it record, since that is what it holds. In DarkChessGameRecorder the same kind of vague naming shows up. The rebuilt DarkChessAction is called temp, so it becomes action. The queue copy handed to the Playing coroutine is called tmp, so it becomes queue, both at the call site and as the parameter. The shifting loop that moves record j+1 into slot j stores through a temp string. I can inline that read straight into SetString.

This is a rename plus one inlined read. The PlayerPrefs keys, the deserialization, the log text, the delay formula and the dequeue order all stay the same. I am leaving the missing-key and divide-by-zero behaviour described in the comments as it is. I only need to make sure every use of each renamed variable is updated. A quick manual check is enough: the panel still lists records, and replay still steps through actions in order.